Several service integration tests each construct the same WCF client endpoint settings by hand: the same open and close timeouts and port sharing turned off. The duplication is noisy and easy to let drift. I want one shared definition, with each test choosing only the address, authentication mode and send timeout.

The directory claim, cluster join, configuration replication and credential wallet tests each build a ClientEndpointBase inline. They set Uri, an AuthenticationMode, PortSharingEnabled false, OpenTimeout 30 seconds, CloseTimeout 10 seconds, and a SendTimeout of either 60 or 30 seconds. Only the Uri, the authentication mode (windows or none) and the send timeout differ. HostedService already exposes Endpoint(path) to resolve the net.tcp address, so it is the natural home for a static ClientEndpoint(uri, authenticationMode, sendSeconds) factory. I make it static because it needs no instance state. Some callers have only a Uri, such as the configuration replication Proxy helper. I keep the send timeout as a parameter instead of fixing one value, so each test keeps exactly the timeout it has today.

HostedService needs the Wcf.Configuration Abstractions and Interfaces usings. Each test file then drops its Abstractions using but probably keeps Interfaces for AuthenticationMode. Behaviour should not change, so the existing tests are the check: they should pass as before, and each call must pass its old send timeout.